Choosing File > Exit with an unsaved change in the data window misbehaves. Cancelling the save prompt should keep the program open, with the change still there to save later, and the prompt should appear only once. Answering No should end the program without saving.

Today mnuExit_Click_1 calls Me.Close() and then Application.Exit() unconditionally. frmMain_Closing also calls Application.Exit() the first time it runs, guarded only by the static Exiting flag. That flag is there because Application.Exit closes this window again under Mono. When the MDI child cancels the close, the event arrives with e.Cancel set, but both paths still call Application.Exit. That probably causes the second prompt and can end the program despite Cancel. Exiting would also be set already, which is likely to break a later exit.

I will drop the Application.Exit from the menu handler, since Me.Close() already reaches frmMain_Closing. There I will return early when e.Cancel is set, before Exiting is set, so a later exit still works. On No, frmMotifScore must clear DataChanged, or the second close pass from Application.Exit would ask again. A test should click the real windows and check four things: Cancel shows exactly one prompt, the process stays alive, Save then stores the flag, and a second Exit ends the program. With No, it should end without saving.